Picking a resolution in the settings never persists: after restarting the app, the previously chosen size is not restored. Any size accepted from the valid list should be applied and saved, so the next launch uses the same resolution.

Right now `TrySetResolution` calls `Screen.SetResolution` and then immediately compares `Screen.width` and `Screen.height` with the requested size. It returns false on any mismatch. The screen only reports the new size after the frame has run, so this check fails on a real request. As a result, `SetAndSaveResolution` skips the `PlayerPrefs` writes for "resolutionX" and "resolutionY". A fix would be to wait a frame before saving, but that turns a synchronous setter into a coroutine. The simpler option is to treat the request as applied once it has been issued. Rejecting bad sizes still relies on the valid-list check, which probably sits earlier in `TrySetResolution` and still needs a look to confirm it runs before the call.

Tests and the demo program that read `Screen.width` and `Screen.height` right after setting a resolution now have to advance a frame first, through `Host.RunFrame`. A test should pin down two things. First, a valid size is stored immediately. Second, the engine reports that size only after a frame.